This interface-monitor form in the QUADEDOR.ITF namespace no longer builds against the current SOLRIFEN UI library and QUADEDOR.Global. Several names in it no longer resolve: the `GlobalClass` and `GlobalClassTDS` references, the `DateTimeType` value used for the default begin date, and the `ToolButton` members listed for the toolbar. The form should compile and open again. Its default date range should still run from the start of the day one month ago to the end of today. Its toolbar should offer Refresh, Help and Close, with Refresh still reloading the data.

The form's constructor wires up the retrieve button and the grid double-click. It then sets `dtBegin` with `TruncDateTime(GetSysDate().AddMonths(-1), DateTimeType.Date)` and `dtEnd` with `DateTimeType.DayEnd`, binds the monitor-direction combo and defaults it to "O-T". `GetButtons` asks for `buttonExcuteProcedure`, `buttonRefresh`, `buttonHelp`, `buttonManualExcuteInterface`, `buttonVisibleInterface`, `buttonExit` and `buttonStand`. The click handler casts the index to `ToolButton` and only acts on `buttonRefresh`.

Of these names, `DateTimeType.Date` and the `button…` members no longer match the current libraries. `GlobalClass` is probably now reachable through more than one imported namespace, so I pin it to `QUADEDOR.Global.GlobalClass` with an alias. The `using SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS` line does not resolve as a namespace import; it is probably a type, so I turn it into an alias too. I keep `QUADEDOR.Global` and the other imports, because the rest of the file likely still uses them.

For the begin date, the comment already says the range starts at the start of the day. `DateTimeType.DayBegin` states that intent, and `DayEnd` stays on the end date, so both ends of the range keep their meaning. For the toolbar I map only what has a real counterpart: `buttonRefresh` becomes `Refresh`, `buttonHelp` becomes `Help`, and `buttonExit` becomes `Close`.

The other four buttons are not tool-strip buttons in the current `ToolButton` set. The procedure is run by `ExecutePrc` in this form, so I drop those four rather than guess at substitutes. I leave a short comment saying so, so nobody re-adds them. The same kind of renames (`Refresh`, `Close`, `DayBegin` and so on) are going through sibling forms, so this form follows the same names. The switch case changes to `ToolButton.Refresh` so that Refresh still reaches `Refresh_Click`. The self-defined buttons stay as they are.

A test should check that the form compiles and opens. It should check that `dtBegin` defaults to midnight one month before the system date and `dtEnd` to the end of today. It should check that the toolbar shows exactly Refresh, Help and Close. Finally, pressing Refresh should call `Refresh_Click`, and the other buttons should fall through and return true.